On Mono, just moving through cards in the card input form without typing anything makes the form think there are unsaved changes. It then prompts to save, or writes untouched rows. Browsing alone should count as no change, and saving should touch only rows really edited.

Under Mono, the bound text boxes write their value back to the current row every time they lose focus. A null becomes an empty string on the way. So changing rows leaves the row marked Modified even though nothing was typed, and cards.HasChanges() in the change check reports true. I add a shared helper that takes the table and goes over the ModifiedCurrent rows. For each column it compares the current and original values as strings, so null and "" count as equal. If they match but are not Equal, it puts the original value back. A row with no column really changed gets RejectChanges. Restoring the original values matters even for rows that stay modified, so an untouched null column is not saved as "".

The check calls this right after EndCurrentEdit and before HasChanges. A test should move between two cards, assert that the check reports no change, and then edit one box and save. Exactly one row should update, and EnginId should stay NULL.